The main form uses unclear names, such as a stop-button handler with a trailing "_1", a validator field called `_valid`, and locals like `openFileDialog1` and `dstr`. These make the code harder to read. Rename them to clear names without changing behaviour, and keep the test suite passing.

The tests reach private members of the main form through reflection. `app.Call` takes the method name as a string, and `app.Field` takes the field name the same way. Renaming `BtnStopValidation_Click_1` to `BtnStopValidation_Click` will still compile, but the stop-validation test will then fail at run time because the old name no longer resolves. The same holds for the handlers the other test calls as `validator_Verified` and `validator_Verifying`. So each string in the tests has to match the new name exactly. Wherever the stop handler is wired to the button, probably in the form's designer code, the reference must change too, and that still needs a look.

I am only renaming and leaving the logic alone. The stop test should still show that clicking stop after one processed email ends `backgroundWorkerValidate`. It should also check that the last message is "Validation: Operation Stopped!" and that the statuses include "Waiting". If that passes under the new name, it shows the handler is found and behaves as before.